When a formatted-text label's color changes, its superscript keeps its old color, so the label is drawn in two colors. Also, any scheme text alignment other than Left is drawn right-aligned, so centered or justified schemes look wrong. Superscripts should follow color updates, and each scheme alignment should match the UIKit alignment of the same name.

`UpdateColorForFormattedText` only calls `SetColors()` and never touches `_superscriptLayer`, which is why a superscript keeps its old color. I'll call `UpdateSuperscriptColor(color)` there, but only when `HasFormattedText` is true. The method that sets `Highlight` already has `color` in scope and is probably that one, so I'll set `_superscriptLayer.ForegroundColor = color?.CGColor` next to `Highlight`, which passes a null color through as null. It returns early when `_onlySingleStyledTextHasContent` is set, so in that case the layer's color stays as it is. A test should change the color and check the superscript layer's foreground color.

`SetTextStyle` compares the scheme alignment's name only against Left and sends everything else to Right. I'll use `Enum.TryParse` into `UITextAlignment` instead, so Center, Justified and Natural map by name and anything that doesn't parse still falls back to Right. This parse is case-sensitive, and a numeric `ToString` would parse too, so I should check the scheme enum's member names. Tests should cover Center and one unmatched value.